In the view models, local variables that hold App.VPNProfileStore are named profileContext. The object is a VPNProfileStore, not a context, so the name misleads anyone reading ReloadProfileList or the password-change code. These locals should be named after what they hold, with no change in behaviour.

ReloadProfileList takes App.VPNProfileStore into a local called profileContext. It null-checks it, calls InitActiveProfile, reads Profiles, and compares each profile's Id against GetActiveProfileId to fire PasswordTrigger with SAMLSelected. ChangePasswordCommandMethod uses the same name: it passes the store to F51Client.LoadConfigFile, looks up the active profile in LocalProfiles and then NonLocalProfileList, and calls SaveConfig and Remove. The only problem is the name. "Context" suggests some other kind of object, and the type is plainly VPNProfileStore. I'll rename the local to profileStore in both methods at once so the two view models stay consistent.

This is a pure rename. Every use inside each method changes, and nothing else does: the null check, the call order where InitActiveProfile must run before GetActiveProfileId, the SingleOrDefault lookups, and the separate App.VPNProfileStore.InitActiveProfile call after removal. No new test is needed. The existing behaviour tests only need to compile and pass, and a search for any other profileContext locals is worth doing.